There is no test covering what ImportPEEstimate.StartImportProcess does when the estimating server cannot be created. In that case the user should see a single "Estimating server error: …" message, nothing should be imported, and the returned XML should be empty. A regression here would fail silently.

Only a test is being added here. StartImportProcess takes a file name, a job number and a ref XML string, and returns a bool. In the test environment the estimating server's licence check (CreateInstanceLic) cannot succeed because no ole32 is available. So the options dialog stops during Load. I want to fix the user-visible contract for that path: exactly one message box whose text contains "Estimating server error: ", a false return, and xml set to the empty string rather than left null. That is why the test seeds xml with null and imported with true, so each assertion has to actually change something.

I open the company with JobCost.OpenCompany(Rows), as the other tests do. I use Dialogs.Handle to capture the shown boxes and dismiss each with OK. Assert.Single on the captured messages pins down that the error is reported once, not once per attempt. I will not reach into how the licence call works. The test only observes the failure as the user sees it.